The settings code, and the motor settings readers and writers that log through it, still draw their event and category IDs from definitions outside the settings namespace, including the Device namespace for `EventIds.Deviceplugin`. That dependency is the only reason some of these files import the Device namespace.

The settings layer should own the numeric IDs it logs with, so it no longer needs the device plugin definitions. Every log call must keep recording under the same groups as today, so existing log filtering and diagnostics behave as before.

Today every logging call in the device configuration manager has the same form: it takes a `LogCategories` member such as `Error`, `Saving`, `Storing`, `Loading` or `Deleting`, passes it to `Logging.EventGroupId`, and casts the result to `(int)` before handing it to `RecordDiagnostic`, `RecordError` or `RecordInfo`. The settings save and load code uses the same pattern with `Startup` and `Shutdown`. The motor settings readers and writers are different. They already pass `Logging.EventGroupId(...)` to `RecordError` with no cast, but their argument is `EventIds.Deviceplugin`. That is the one reason they import the Device namespace.

What I want is for the settings layer to define its own IDs as plain integer constants in its own namespace. That covers the categories (`Startup` through `Deleting`), the event groups, and the loaded/saved event types. Then nothing here has to reach into device plugin definitions. With `LogCategories` members as plain ints, the call sites no longer need to coerce a value into the type the logger accepts. The motor call sites show that `RecordError` already takes what `EventGroupId` returns with no cast. So I drop the `(int)` everywhere in the configuration manager and the settings save/load code, making all call sites match.

I could have kept an enum for the categories and left the casts alone. That keeps the cast noise, though, and it leaves these call sites unlike the motor ones for no benefit. For the motor files, the other option is to add a named constant for the device plugin group. A named constant would read better, but for now the only aim is to cut the Device import. So I pass the literal 1073 there and remove the `using` for the Device namespace.

The main risk is silently changing which group a message is recorded under. I need to check that 1073 is really the value `EventIds.Deviceplugin` has today. If it isn't, the motor errors will move to a different group and log filters will miss them. I should also check that the category values 1130–1136 don't collide with IDs used elsewhere in the logging setup. They should also match whatever the old category definitions produced, if anything downstream depends on those numbers. The `Deleting` call in the configuration manager uses a different `RecordError` overload, taking a title and a message string instead of an exception. It should still resolve once the cast is gone, but it is worth confirming. Nothing about control flow changes: each catch block still logs and then does what it did before, returning the same `false` or `null` where it did, and the dispose path still clears the document.

Beyond these files, I need to find any other place that still refers to the old category or event-id definitions from within the settings namespace. That includes the other files touched alongside this work. With the Device import removed from the motor files, anything else they used from that namespace would now fail to compile. The build will surface those cases, but I should sweep for them deliberately rather than rely on chance.

A test should pin down the group IDs that reach the logger. Examples: a forced failure in `GetDeviceConfiguration` records an error under the `Error` category's group, and the save path records info under `Saving`. It should also check that the motor settings read/write failures log under the same group as before. A build-level check that the settings and motor settings code compiles without referencing the Device namespace is also worthwhile.